When a log file reaches 5 MB it is backed up under a name stamped only to the minute. If a busy log rolls over twice in the same minute, the second backup overwrites the first and log history is lost. Old backups are also never pruned, so they pile up in the log folder. Every rollover should keep its own backup, and pruning should actually remove old backups.

Right now, once the file at path is 5 MB or more, it is copied to logPath plus name plus a yyyyMMddHHmm stamp, with overwrite set to true, and then deleted. Two rollovers in the same minute give the same target name, so the earlier backup is silently replaced. I am stretching the stamp to yyyyMMddHHmmssfff rather than dropping the overwrite flag. Without the flag, Copy would throw on a clash and the log write would fail. A finer stamp avoids the clash. A collision would now need two 5 MB rollovers in the same millisecond, which is not realistic. The other loggers in the project get the same stamp, so backup names stay consistent.

The pruning step has its own bug. It looks for name + "log" followed by *.Log, a pattern the backup names never produce, so nothing is ever cleaned up. The pattern should be just the name prefix, and the comment above it needs to say so. The current daily file probably also starts with name, so it may be counted with the backups. That still needs a look. A test should show that two rollovers within one minute leave two backups, and that the prune step finds files beginning with name.